The charity entertainment expenses chart puts the count of Open entries in the first of its five values. That value sits under the wrong status label, so Open expenses appear as a different status. The count needs to line up with the Open label.

GetCharityEntertainmentExpenses builds a five-element values array alongside labelNames, and labelNames comes from statusList passed through ToTitleCase. Today the Open count, meaning the Single() count from openRes when any entry has Count > 0 and 0 otherwise, goes in slot zero. The chart pairs each value with the label at the same index. So if Open is not the first entry in statusList, the count shows under the wrong status. The doc comment says the count goes in the first position, but the fix is to move the count expression into index 1 and keep zeros in the other four slots.

A cleaner option would be to find Open's index in statusList dynamically. That would change how the array is built, though, so I'll keep the fixed position and update the summary comment to say the second value holds the count. If nothing is Open, all five values stay 0. A test should check that index 1 carries the Open count, that the other slots are 0, and that the label at index 1 is Open.